The basketball offence and defence tutorials are not covered by tests, and the power-up tutorial that follows them on the menu is not covered either. A test needs to play a match through both tutorials and then leave for the menu. Today the menu's scenes can only be registered by also booting the game to the hub, so that test has no way to register them without a boot.

Right now StartMenu does two jobs. It registers the sport's menu level, the "menu_" field scene, the loading level and the prefabs. Then it calls Boot(sport) and asserts that the hub's "Main Menu/Logo" shows within 30. The new basketball tutorial test is already inside a running match. When it leaves for the menu, the game itself loads those scenes. So the test needs them registered, but it must not get a second boot or the hub assertion.

I'll move the registration into a static method, RegisterMenu(sport, buses). StartMenu will call it and then do the boot and the assertion exactly as before, so existing menu tests keep working. The method is internal static so that the pause tests, which don't inherit from MenuScene, can call it. Copying the registration into PauseScene was the other option, but it would drift out of step with BuildMenu. The test should confirm that leaving for the menu after both tutorials have been seen opens the power-up tutorial there.